When a competition is saved, writing the UTC offset calls a formatting overload with the invariant number format, as if it normalised the value. It does not, so the code misleads readers. The save should state plainly what it writes, with identical output.

Right now the `utc_offset` attribute is set from `ctr_utc_offset.Text.ToString(nfi)`. `Text` is already a string, and `String.ToString(IFormatProvider)` returns the same string and ignores the provider. The `nfi` argument has no effect. Anyone reading this would think the offset is written with a '.' decimal separator whatever the locale, just as the percentage conversion a few lines below really does. Passing `Text` directly gives the same attribute value and removes that false impression. The competition save in the FsFsdb namespace has the same pattern and needs the same edit.

`nfi` stays, because the percentage conversion probably still uses it. The offset is written as the user typed it, so a value like "5,5" is stored unchanged, both now and after the edit. Whether that value should be parsed and re-emitted in invariant form is a separate question, and the code that reads it back still needs a look. A test should pin down that the written attribute equals the text box contents exactly, including under a comma-decimal culture.